When a query has direct search terms but no date span, the generated query text still ends with the query connector followed by a space, and the result is malformed. The connector should appear only when both a direct query and a span query are present, so a single query stands alone.

Right now the code appends " " + QueryConnector + " " to queryResult whenever queryResult is non-empty. That guard covers a span-only query, which gets no leading connector. It misses the opposite case. When there is a direct query but queryResultSpan ends up empty, because no span is set or the span branch produced nothing, the text still ends with a dangling connector. The next step probably adds nothing, or only empty parentheses, depending on how it treats an empty span. I'll also make the condition require that queryResultSpan is non-empty, using string.IsNullOrEmpty so a null span counts too, and update the comment to match.

I'd rather guard the connector at the point where both parts are known than trim a trailing connector afterward, which would be fragile around spacing. I still need to check that the span-wrapping step right after skips an empty span. Otherwise "()" could still be added. Tests should cover direct-only (no connector), span-only (no connector), and both (exactly one connector between them).